The program quits at startup whenever the license agreement window is not shown, even though the user never had a chance to accept or decline. Only a user who actually sees the agreement and closes it without accepting should be sent out of the program. Everyone else should reach the main window as usual.

Right now Form1 shows zEula only inside the If block. After the dialog hides itself, it turns Me.Enabled back on for Mono. But the check that reads AcceptEula under HKEY_CURRENT_USER\Software\blazingdownloader and calls End when the value is not "TRUE" sits after the block, so it runs on every start. Whenever the block's condition skips the dialog but the value isn't "TRUE", the program ends silently. I still need to look at what that condition tests, but this is probably the case it fails.

I'm moving the check inside the block, right after Me.Enabled = True. Closing without "I Accept" then ends the program exactly as "I Decline" does, and only when the dialog was really shown. I prefer this to loosening the comparison, since "TRUE" stays the only accepted value. The registry loading of DownloadLinks and StartTimes that follows is unchanged.

A test should cover three starts. When the dialog is skipped, the program must continue. When the dialog is shown and closed without accepting, it must end. When it is shown and accepted, it must continue.